The banner placement call in the ad manager is hard to read because of explicit casts that C# already handles on its own. The same kind of clutter shows up in other game scripts. I want these casts cleaned up so the code reads clearly, with exactly the same behaviour as before.

In the branch before the WP8Player case, the banner position comes from casting Screen.height and Screen.width to float and then multiplying by 0.5f and 0.25f. Multiplying an int by a float literal already promotes the int to float, so the (float) casts on Screen.height and Screen.width do nothing. I keep the outer (int) casts, because LoadBannerAd takes integer coordinates and that conversion really is needed. The result stays the same. The comment's example of a 1136x640 screen with a 320x50 banner still gives 543 and 80.

I do the same cleanup elsewhere. I drop the second float cast in the success percentage, where the numerator is already float. I drop the Vector3 cast on GetCurve in the goalkeeper AI and the Vector2 casts in the input manager, where the compiler converts implicitly. A test can check that the computed banner coordinates, success percentages and raycast hits match the old values.